The XML doc comments on the application service interfaces, the pricing engine's included, still point to internal planning material: "Phase 8.1", "Phase 9.0", "plan 6.1", "plan §6.3", "plan section 19" and the like. Those documents aren't part of the codebase. A reader of IntelliSense or the source can't look the references up, and they go stale as the plans change. I want the comments to describe only what each method actually does, its priorities, its rules and its caveats. They should make sense on their own, with no plan or phase references, and say nothing new about behavior.

The IPricingEngine summaries currently weave planning cross-references into otherwise useful text. The type summary opens with "Phase 8.1 — …(plan 6.1, section 4.3)". GetPriceAsync cites "plan 6.1 priority", "Phase 9.0" and "plan 6.6 resolved by deletion". PreviewRuleAsync starts with "Plan §6.3". ApplyRuleAsync mentions "plan section 19", "plan 6.2" and "the Phase 9.0 date window clamp". The actual content sits in between those references and is worth keeping: the priority order (rule first, catalog product.SaleRate second), the fact that QtyDiscountChartEnabled is not consumed by POS and that chart-driven orders set their own QtyDiscountPct in SaleOrderService, the MinQty handling in the preview, live impact rather than a saved snapshot, the date window clamp, and highest Id wins on overlap.

I'll cut only the reference tokens and reflow each sentence so it still reads properly. "Never a saved snapshot" stays, with its citation gone, and "date window clamp" loses only its "Phase 9.0" tag. "Plan 6.6 resolved by deletion" has no meaning outside the plan, so it goes completely. Deleting whole comments would be simpler, but it would lose real contract information, such as the overlap rule and the guarantee that the method never inspects a business-type string. I'm leaving signatures, cref targets and paramref names alone. The same cleanup applies to the other service interfaces: distribution, prescription, ZATCA, pharmacy and more. There I'll remove "Phase I4", "§10.42", "list 43.4" and similar. I'll keep "ZATCA Phase 2", because that is the regulator's own name for the regime and not one of our phases.

These are comment-only edits, so there is no runtime behavior to test. The checks are that the solution still builds with doc-comment warnings unchanged and that every cref and paramref still resolves. The edits touch text right next to those tags, so it's easy to break one. A grep for "Phase", "plan" and "§" across the services folder will show whether any references remain, and each hit needs a judgment call about whether it is legitimate, as with ZATCA Phase 2 or the "Refactor plan" note in the prescription interface.